We need a way to check that a file can be opened for reading while other readers still hold it open. The existing exclusive-access check fails in that case. It matters when an input file, such as an eDoc written by another program, is still briefly locked. The check should keep retrying for a given number of milliseconds and then report yes or no.

Today the helpers in this class offer HayAccesoExclusivo, which according to its name asks for exclusive access. For a file we only want to read, that is too strict, because another reader that still has it open makes the check fail. I'm adding a sibling that opens with FileAccess.Read and FileShare.Read, so the check passes as long as nobody is writing to the file. If FicheroExiste does not report ExistFicheroEnum.Existe, it returns False straight away instead of spinning.

It retries in a loop until the elapsed time since the start exceeds MiliSegundosEspera. Because of that, a wait of zero still gets one attempt. The loop has no sleep between attempts, so it busy-waits, which seems acceptable for short waits. Any unexpected exception in the outer block gives False. A test should check three cases: it returns True while another reader holds the file, it returns False once the timeout passes while a writer holds an exclusive lock, and it returns False for a missing path. Callers that read the input eDoc probably need to switch to this helper.